The player-selection menu controllers hold a character's enum name in local variables with vague names like `temp`, `namef1` and `namef2`. In one controller the red and blue variables are even named the wrong way round. This makes the code hard to read and easy to get wrong. Local names should say what they hold, and behaviour should stay exactly the same.

In this match-3 couple controller, two methods work out a character name the same way. The first is the loop that steps through player ids. The second is the method that swaps the 3D menu model. Both get the enum member name for playerId with System.Enum.GetName and store it in a local called `temp`. One method then parses that name back into playerNames. The other adds it to the "Prefabs/MenuCharacters/" path for Resources.Load. `temp` does not say what it holds. I'm renaming it to `playerName` in both places. I'm not pulling the lookup into a shared helper, because that would change the structure of a purely cosmetic cleanup.

The sibling controllers (Mach2, Mach4, the couple and individual menus) repeat this pattern with `temp`, `namef1` and `namef2`. They should get the same name so they stay consistent. HUDIndividualPlayer2MenuController's ConfirmSelectedPlayers needs extra care. It stores the first player's name in `redPlayer` but assigns it to bluePlayer, so renaming there must keep every assignment exactly as it is. No test should show a difference. Existing selection and model-swap behaviour must stay identical, which the compiler and a quick menu walkthrough should confirm.